In the reflection dumper's property handling, the local flag named `bIsReadWrite` doesn't mean what it says. Even its own comment admits it is true for any property with a public getter or setter. Please give it a name that matches what it actually checks, so readers aren't misled, and keep the dump behaviour exactly as it is.

Right now the code sets `bIsReadWrite` to `propertyinfo_.GetAccessors().Length > 0`. Since GetAccessors with no arguments returns only public accessors, the flag is true whenever a property has at least one public get or set, whether or not it can be both read and written. The comment above it already says so and adds "not just read-write ones", which is a sign the name is wrong. The flag controls two things: whether DumpMember is called at all, alongside `bUseDumpAttributes` and `bShowAllMembers`, and part of the boolean argument built from `bShowSpecifiedMembersOnly` and `!bIsReadWrite`.

I could change the check to really test for read-write, for example with CanRead and CanWrite or by counting accessors. That would change which properties get dumped, and nobody has asked for that. So I'll rename the variable to `bHasPublicAccessor` and shorten the comment to match. Both uses need the new name, and the expressions stay the same. Any existing dump tests should still pass unchanged. A useful check is a property with only a public getter: it should still be dumped when neither dump attributes nor show-all is on.